The hero classes use misleading local variable names. A value returned by GetSkillLevel is stored in a variable called skillIndex. The explosion damage range in Necromancer is held in variables called minAttackBonus and maxAttackBonus, even though it is a damage range and not an attack bonus. A Paladin upgrade string calls a damage value "ratio". Readers can mistake what these values mean. The names should be made to match the meaning, with no change in behaviour.

In Necromancer's stat setup, the result of heroData.GetSkillLevel(1) and later GetSkillLevel(2) goes into a local called skillIndex. That local is then passed to GetMinDamageBonus, GetMaxDamageBonus and GetHealthBonus. It is a level, not an index, so I'll rename it skillLevel, which also matches the name GetExplosionDamage already uses. In GetExplosionDamage, the values from GetMinExplosionDamageBonus and GetMaxExplosionDamageBonus are called minAttackBonus and maxAttackBonus. Those names copy the stat-bonus block above, but here the values are the bounds of a damage roll for Random.Range. minDamage and maxDamage say that clearly.

The same skillIndex pattern is in Paladin's stat setup, so it gets the same rename. In PaladinFirstSkillUpgrade, the value substituted for {MARK_DAMAGE_FROM_HEALTH} is called ratio, and I'll rename it damageFromHealth in both string methods. I'm only renaming locals. I'm leaving the getter method names alone, even though some still say "Bonus" or "Ratio", because changing public API is a larger, separate decision and callers elsewhere probably depend on it. Nothing else should need to change, since every rename is local to one method. The Random.Range call and its truncating cast to long stay as they are. A test only needs to confirm that behaviour is the same, for example that explosion damage still falls between the truncated min and the max for a given level.